The WMI lookup that returns the first instance of a class, and the similar database-listing, cluster and header-painting code, is buried under nested resource blocks. The real logic sits three or four levels deep, which makes it hard to read and review. Please flatten it so the main path reads top to bottom at the method's own indentation level. Behaviour must not change: the same results, return values, log messages, caching and cleanup of the searcher and its results.

Inside the try block, GetManagementObject opens a ManagementObjectSearcher with rewindable enumeration options, then takes the collection from searcher.Get(). Two stacked using blocks dispose both. If collection.Count is 0, it logs "Query returned 0 results." and returns null without caching, so the query runs again on the next call. Otherwise the foreach stores the first ManagementObject in m_CachedManagementObject and returns it. The fallthrough path logs "Error getting ManagementObject" and returns null. None of this is wrong. The problem is only the depth of nesting.

I'll change both blocks to using declarations. Their scope is the enclosing try block, so disposal still happens when control leaves that block, whether by return or by exception, and before the catch runs. Declarations are disposed in reverse order, so the collection is still released before the searcher, as with the stacked blocks. The cached object is still handed out after its collection is disposed, exactly as now, so that stays as it is. I'll keep the if/else even though the else follows a return. Removing it would be a separate style change, and keeping it keeps the flattening easy to check. The sibling spots get the same treatment so the style is consistent. Using declarations need C# 8 or later, so the projects' language version still needs a look.

A test should cover three things. A query with zero results returns null and leaves the cache untouched. A query with results caches and returns the first instance. An exception inside the try still goes through the existing catch.